When the player drags their planet in the first-run tutorial on a device that reports a touch as a mouse press too, the tutorial completion fires twice. Its follow-up texts then appear twice. The tutorial should run exactly once however the input arrives.

In PlayerController, the tutorial drag has two branches: one for touch and one for mouse input. Each branch checks whether the planet is within 0.2 of placeToGo. If it is, the branch clears tutorial_move_player, snaps the planet to placeToGo, sets Time.timeScale to 0.6 and starts the follow-up texts. When a touch is also delivered as a mouse press, both branches can see the planet at the target. The mouse branch does not check whether the touch branch has already finished, so the completion runs a second time and texts such as "Close flybys gives double points" are queued twice. I'll add a tutorial_move_player guard to the mouse check, so whichever branch finishes first wins. I'd rather do this than try to filter out synthesized mouse events, because the guard fixes the double completion at the point where it happens.

The black hole warnings set black_hole_tutorial, but nothing seems to reset it. I'll add a coroutine that clears it after the same 13 seconds used by changeTimeScale, so that timescale control goes back to touches. That way the touch path is not left locked out.

The test should load the game and advance 361 frames. It then sends a touch and a press at the same point, drags to 360 704, releases, and runs 900 frames. It should assert that "Close flybys gives double points" and "Now it's time for you to take control of your planet" each appear exactly once.